Reading an XML resource from the application resources assembly always ends up loading "conf.xml", whatever resource the caller asks for. Any other embedded XML therefore can never be read. The requested resource should be the one that gets loaded.

In the method that loads the resources assembly with Assembly.LoadFile(appResourcesDllFullPath), xmlFile is set to the literal "conf.xml" right before GetManifestResourceStream(xmlFile) is called. Whatever value xmlFile held before that point, probably from a parameter or an earlier assignment, is thrown away. That single hard-coded line is the cause. Removing it lets the stream open the resource the caller asked for. I still need to check every caller, because each must now pass a real manifest resource name, which may need a namespace prefix. Any caller that quietly relied on the override to get conf.xml must now ask for it explicitly. If the name does not match, GetManifestResourceStream returns null and the StreamReader constructor throws, so a bad name fails loudly rather than reading the wrong file.

While I am in this file, I am also folding the result2 temporary in the save-as path into a direct comparison of _saveFileDialog.ShowDialog(_parentForm) with DialogResult.OK. That does not change behaviour. A test should request a resource other than conf.xml and confirm its contents are returned, and a second test should confirm that an unknown name fails rather than falling back to conf.xml.